The main menu and board scene builders each keep their own private copies of the same small helpers: buttons, labels, animators, popups, shop item buttons, blank sprites and sounds. The copies have drifted apart. Main-menu animators get clips that are only numbered, while the board's clips have real names. Sound lengths and popup setup differ between the two. On top of that, the four map tutorials repeat nearly identical wiring by hand. I want one shared set of helpers that both scenes use, with meaningful clip names throughout. The scenes should stay as they are today, including the main menu's quarter-second popup clips.

Today MainMenuScene defines its own Btn, Label, Tmp, Popup, ShopItemButton, Sprites, Clip and an Anim that takes a clip count and a length. That Anim names each clip after the object plus an index, such as "_0" and "_1". BoardScene has a second Anim that takes clip names and builds them through a Controller helper. It also has its own Label, Btn, a narrower real-money-only ShopItemButton, and a Popup that can add title and score labels. The two copies disagree in small ways: the menu's Clip is 0.2 long and the board's is 0.3, and only the board names its sprites. Any fix to one copy is easy to miss in the other.

My plan is to move the board's forms into the shared Scenes partial class, which already holds Obj, and pull them in with a using static in both builders. MainMenuScene keeps its own Obj wrapper, and a class member wins over a using-static import, so nothing becomes ambiguous. ShopItemButton takes the menu's wider signature with redirectToGame and coins defaulting to false, so the board's calls keep their meaning. Popup gains a clipLength that defaults to 0.5, which is the board's current length. The menu passes a quarter second through one named constant instead of repeating 0.25f seven times. I am dropping the count-based Anim. Every call site gets clip names instead: "In/Idle/Out" for the chapter logo, "Enter/Exit" for tutorials, "Idle/Open" for graphics, and "Exit" for the tutorial-exit animator. Because the controller prefixes the object name, the clips become, for example, "LevelStartPopUpOpen" rather than "LevelStartPopUp_0". Anything that looks clips up by name or by index, such as ChapterLogoAnimationManager or LevelPanelManager, still needs a look to confirm it expects these.

For the tutorials, all four classes set the same fields: TutorialDialogBubble, TutorialText, HelloGraphics, ButtonPlay, WorriedGraphics and UIBlockingLayer. Each one also gets Next and Skip buttons wired to AdvanceText and SkipTutorial. The comment I am writing says each class declares its own fields of these names. One option is to hoist those fields into BaseTutorial. That would touch four gameplay classes just to make scene building tidier. Instead, Tutorial<T> constrains T to BaseTutorial and assigns the shared parts through a dynamic view. A callback then adds each tutorial's own pieces, and the helper returns the component. Callers read the object through .gameObject, not a tuple field.

There are edge cases to watch. Child names stay the same, because each one is the prefix plus Bubble, Text, Hello, Next, Worried, Blocking or Skip, and the old names followed that pattern. Sibling order shifts slightly, though. Blocking now comes before the tutorial's own parts, and Skip is always created last. If anything relies on child order, that needs checking. The shared Popup also adds LevelPanelManager while the object is still active and deactivates it afterwards. The old menu version deactivated it first. LevelPanelManager's Awake or OnEnable may therefore run at build time now, which probably already happens on the board and should be confirmed harmless. The dynamic calls fail only at run time if a class lacks one of those field names, so building the scene is the real check.

Other code has to follow. BoardScene must drop its private copies, and its Label and Btn used O, which I take to be the same as Obj and should verify. Any other caller of the menu's removed public Btn, Label or Anim needs to be redirected to Scenes.

Tests should cover several things. Each main-menu popup's Open and Close clips should be 0.25 long, while board popups stay at 0.5. Each tutorial should have every shared field set to a child with the expected name, with Skip as the last child. The clip names on the logo, tutorials and graphics should match the names passed in.